The yield checks in the section calculation compare the computed bar stress fss and angle stress fy against the design strengths FSD and FFA only after casting those strengths to double. The strengths are being stored as full double values elsewhere in the project, so these casts are at best noise and can hide a type mismatch. I want the four comparisons that set NS, in both the first calculation and the later pass, to test the stresses directly against the stored strengths, so the yield decision matches the values printed in the report.

At present each of the four yield checks casts its limit: fss against (double)FSD for the bars and fy against (double)FFA for the angle. This happens in the first calculation and again in the later pass where x2 keeps the first-pass x for root selection. The result sets NS to 0, 1 or 2 and decides whether the report prints the "take the stress equal to the strength" line. The cast only makes sense if FSD and FFA are some other type, probably float or an integer. If they are float, the widened value carries float rounding, and a stress very close to the strength can be classed differently from the number the report shows.

Since FSD and FFA are becoming double in the code that declares and fills them, the cast does nothing, so I simply drop it. I prefer that to keeping the casts "just in case", because a leftover cast hides a mismatch if someone later narrows the type again. Without it, the compiler's normal conversion rules apply to each comparison. I still need to look at every other use of FSD and FFA, including format arguments, assignments such as setting fss to FSD once the bars yield, and any parsing of the inputs, so they all agree on double.

The strict greater-than comparison stays. A stress exactly equal to the strength still does not count as yielding, and the NS logic is unchanged. A test should run a case where fss or fy sits just above and just below a strength that a float cannot hold exactly. It should check that NS and the printed yield lines agree with the double values, and that the two passes give the same result.